When Home reports a tier reward for a PvP tier that the master data does not list, the tier reward dialog opens but a tap cannot close it. The player is stuck behind it. Such a dialog should simply show no tier icon and otherwise behave normally, closing when the player taps it.

In PvpTierView's setup, the code copies the rewards and the message, then looks the tier up in Context.pvpTier with Array.Find. If the lookup finds nothing, it returns early. That return skips everything after it, and the old comment says so: rewards, sound, animation and the close handler are never wired. The dialog is already on screen with its text, but nothing responds to a tap.

The only part that actually needs a known tier is the icon creation through IconTierView.Create. I could map unknown tiers to a fallback entry, but I have no sensible default icon to use. Instead, I'll drop the early return and guard only the icon creation, so the condition becomes tier != null combined with the existing iconTierView == null check. I'll also update the comment to match. Any later step that reads tier probably needs a look, in case it dereferences it.

The test takes the Home reply, injects a tier_reward with tier 99, and waits for the view to appear. It then presses "wall", lets the out clip end, and asserts that the view is destroyed.